When a tutorial step that ignores camera bounds finishes, the camera should stay unbounded if the next step also ignores bounds and starts right after it. Today this fails when that next step is the last tutorial in the level: bounds get restored mid-sequence.

When a step with cameraIgnoresBounds finishes, the code looks ahead at the step at activeTutorialIndex + 1. If that step also ignores bounds and its startTrigger is previousTutorialFinished, it returns early and the camera stays unbounded. The existing comment admits the bounds check compares against tutorials.Length - 1, so the final entry is never considered. An unbounded step that chains into a final unbounded step therefore snaps bounds back for one transition. I want to compare the index against tutorials.Length, which is the correct array bound and still guards the indexing. I'll also cut the stale comment sentence.

The early return still skips the arrow hiding below. That behaviour is unchanged, but it now also applies when the last step is the follow-up, and that case probably needs a look. A test should build a tutorial array whose last two entries both ignore bounds, with the last one triggered by previousTutorialFinished. It should check that bounds stay off when the second-to-last step finishes, and that no out-of-range access happens when the very last step finishes.